When a player joins a co-op room as a guest, the battle that starts is treated as a solo battle. Its result then goes through the solo path instead of the guest result. The guest's battle should run as a co-op battle so that it is reported as a multiplayer guest clear.

LoadGuestBattle loads each map's info for the selected mission and takes each map's first enemy set into ed.userInfo.enemySets. It then saves userInfo and loads the battle loader scene. It never touches ed.battleMode, so the battle keeps whatever mode was last set, probably solo, and its result ends up as resultsolo. The host's start sets the mode before saving. The smallest fix is to do the same in the guest coroutine: set ed.battleMode to GameConfig.BattleMode.Multi after the enemy sets and before ed.userInfo.Save(), and note it in the method's summary. Setting it here rather than in the scene keeps the guest and host starts symmetric.

Once the guest result actually arrives through the multi-guest handling, the clear list there should hold the three sub-missions' current clear flags instead of staying empty. That handler and its comments need updating too. The test should pin down that the guest's clear posts mission/resultmultiguest, that the player's exp does not change, and that the drop and unit still show up.